The PosTrade controller and many neighbouring files across the POS app carry stale using directives for namespaces they no longer use. The clutter hides real dependencies, couples files to unrelated modules and device/DAL assemblies, and makes later module removal harder. It should be cleaned up without changing behaviour.

This file in belbebex.wpos.App.Components.PosTrade.Controller imports Config.Properties, Config.View.PointView, Pay.View, and a set of wpos.* namespaces: BLL, DAL, Device.Inteface, Device.PlugIn and util.SeriandDeseri. As far as I can tell, nothing in the class needs them any more. It still relies on System, Windows Forms, DoubleShow.Screen.View, PosTrade.Info, PosTrade.View and Components.Util, so those imports stay. The same pattern repeats across the PosTrade, PosPayOut, PosPrintUtil, PosWeb and report-related files. I prefer pruning only the using lines over moving types or adding aliases, because that changes no behaviour.

The risk is extension methods or types that resolve only through one of the dropped namespaces. A type name that is ambiguous or only brought in by a removed using would fail at compile time, so every touched file still needs a look. The check is a clean build of the whole solution and an unchanged run of the existing tests. There is no new behaviour for a test to cover.